The menu test helpers for clicking a button and navigating between screens wait only 60 frames. That is not long enough for a screen change to finish, so nearly every menu test adds its own extra wait, or a local wrapper, before asserting. The helpers should wait out the whole transition themselves, so the tests stop repeating that wait.

In MenuTest today, Navigate sends the hide/show message to UI_Manage and runs 60 frames, and Click sets isClick on the MyButton and runs 60 frames. A screen change fades the loading screen in over 2 s, builds the new screen, then fades out. CareerMenuTests notes that the fade-out takes 1.7 s and that 60 frames cover only the fade-in. That is why most callers follow Click or Navigate with another RunFrames(60), and why CareerMenuTests defines its own Press and Go wrappers. I'll make a single named constant of 120 frames the wait in both helpers, so the duration is stated once, next to a comment that explains it.

Then I'll remove the trailing RunFrames(60) calls from the GameScreens, Help, Options, QuickPlay and WorldCup tests, and replace Press and Go with Click and Navigate. Clicks that don't change screens, such as the chooser arrows, now wait longer too. That should be harmless, though it makes the tests slightly slower. The existing assertions on IsShowing after some transitions are what pin down the new behaviour.